When the loading screen is hidden and then shown again, pressing the login button no longer takes the player into the game. The loading screen should reset its progress bar and the login flow should still switch to the game scene after any number of hide/show cycles.

On a re-enable, OnEnable sees isLoadPanel is true. It resets the scrollbar's value and size and then always starts a fresh SceneManager.LoadSceneAsync("gamescene") with allowSceneActivation set to false. The first preload, from Start, is still pending because its activation is also held back, so it never finishes. The new operation probably queues behind it and never completes. So when the login button releases activation, the scene never switches. I only want to start a new load when the current asyncload reports isDone. Otherwise I keep the existing operation and just reset the bar. Activation stays held back either way.

I could unload or cancel the earlier operation instead, but Unity gives no clean way to abort a pending async load. Reusing the pending one is simpler. The comment above the block needs rewording to match. The test I want runs Start, deactivates and reactivates Canvas/SceneLoad, clicks Loginbtn, runs a few frames, and asserts that the active scene is gamescene.